Saving a product picture currently reports success even when the database insert or update fails, including the second update that records the generated file name after the file is copied. Callers then believe the picture is stored when it is not. Separately, looking up a product's individual point settings ignores the product spec, so spec-specific point data is not picked out correctly. Failures should be reported to the caller with a clear message, and the point lookup should respect the spec.

In SaveProductPicture, the calls to ProductPicture.x.Insert() and ProductPicture.x.Update() discard their LeopardReturn. If the insert fails, the method still goes on to build a file name from ProductPictureID, copy the file and update the record, and finally returns success. I'll keep each factory result in a local, test it with IsUnSuccess(), and return early through returnByte.ReturnError with a message, "保存商品图片失败" for the first save and "更新商品图片文件名失败" for the file-name update. Returning early, rather than carrying on and only reporting at the end, matters because a failed insert probably leaves ProductPictureID unset, so the file name and copy would be meaningless. A failed second update leaves the copied file on disk; I'm not cleaning that up here, but it's worth noting. File.Copy exceptions are also still not caught, which I'm leaving as is.

In the product point query, the BSC_ProductPoint filter sets only ProductID, so Select probably matches every spec's row for that product. ProductSpecID is presumably already in scope there, so I'll also set ProductPoint.ProductSpecID from it. Tests should check that a failing insert or update makes SaveProductPicture return an error and skip the copy, and that the point lookup returns only the row for the given spec.